Calls to Instantiate across the gameplay scripts end with a redundant "as GameObject" cast. It is leftover noise that makes the spawn code harder to read. The code should return to plain Instantiate calls while keeping the spawning behaviour exactly as it is.

In SwipeGunSelection, each selection item is cloned with Instantiate from _goSelectionItemList[iItemNo], at vPos and with that prefab's rotation, and the result is cast with "as GameObject". That cast is probably a holdover from the old non-generic Instantiate, which returned Object. These prefab references are probably typed as GameObject, so the generic overload already returns a GameObject and the cast does nothing. I still need to confirm each field's declared type, because if any field is typed as Object, dropping the cast would break compilation.

The same cleanup belongs in the sibling scripts too: LevelManager, GenarateCircleShape, GameManager, Shooting, UIHandler, GameplayHandler, Level1Random and PlayerGun. All of them repeat the pattern, so cleaning up only one file would leave the style mixed. Nothing at runtime should change. The best check is that the project compiles cleanly and that spawned items still appear with the same positions and rotations.